The save/load test opens the save and load screens by calling SaveLoadMode.OnShow directly. That skips the path a player actually takes. The test should open these screens through the ADV window's save and load buttons, so the real UI wiring is covered and breakage there fails the test.

Right now the test sets a flag, counts player units, and then calls SaveLoadMode.OnShow with ModeType.Save, followed by Engine.Run(10). It then clicks Slot1 under CoreSystem/SaveLoad/Panel. Later it does the same with ModeType.Load. This proves the panel works once it is open. It never proves that the ADV window's SystemButton objects actually open it. If those buttons lost their handlers or were renamed, the test would still pass.

I'll switch both openings to the existing Click helper, aimed at AdvCanvas/SystemButton/OnSaveShow and AdvCanvas/SystemButton/OnLoadShow. I'm assuming Click already advances the engine after pressing, because the following Click calls on Slot1 need no extra Run. If so, the explicit Engine.Run(10) calls can go. I still need to check that the button paths match the scene hierarchy and that the ADV canvas is active at both points.

The assertions after opening stay as they are. The saved file must exist, the panel must close after saving, and the load slot text must start with "No.01". Together these confirm the buttons opened the right mode.